The countdown overlay in the game windows stores its animation actions in fields named _fade1, _scale1, _fade2 and _scale2. The numeric suffixes don't say what each action does, so anyone reading _SecondSection or tracing the count sequence has to work out which pair grows a number in and which shrinks it out. I'd like the fields named for their role in the grow-in/shrink-out cycle. Behaviour, timings and visuals must stay exactly as they are; this is a readability cleanup only.

Each count image starts at Alpha 0 and Scale 2. The first pair of actions fades it to 1 and scales it to 1 over STEP_SECONDS. The scale action's completion callback then schedules _SecondSection after STAY_SECONDS through GE.SchedulerService. _SecondSection reads the image back from the first scale action's Target and returns early if the image is no longer parented to this window. Otherwise it starts a second pair that fades to 0 and scales to 0.5f, and when that finishes it calls _LastSection with the image. The only thing wrong is naming: 1 and 2 read like interchangeable instances rather than an entry phase and an exit phase.

I'm renaming the four fields to _fadeIn, _scaleIn, _fadeOut and _scaleOut, which matches the summary comment's "grows in … shrinks out". I considered dropping the fields and using locals. That doesn't work for _scaleIn, because _SecondSection depends on its Target to find the current image. So I keep all four as fields and change names only. Constructor arguments, callbacks, ordering and the parent check stay as they are.

These fields are private, so every reference should be within this class. The edits are the four declarations, the first section that builds the in-pair, and _SecondSection. I'll search the rest of the class, including _LastSection and anything that stops or cancels actions, for leftover _fade1 or _scale2 references, and the build will catch any I miss. No new test is required. Any existing check on the countdown sequence should still pass unchanged: the in-to-out timing, and the early return when the image has been detached.